Sun Haven players can type /sounds, but there is no in-game window for the sounds the plugin has heard or saved. To mute one today they have to find its name and edit settings by hand. The command should open a window that sits above the game's own interface and holds player input while it is open. It should list recent and saved sounds, let players search, page, pause, clear or copy the recent list, toggle muting overall and per sound, and remove saved entries. The list should keep updating as new sounds play.

The plugin already keeps a history of recent sounds (`Plugin.History`), a list of saved names, per-sound mute state, a master `MutingEnabled` switch and a `SettingsGeneration` counter. It also has a theme helper for native-looking widgets and a `PlayerInputHold`. All of that state can only be reached through settings, not from inside the game. I want a window that sits on top of that state and adds no new state of its own, apart from view concerns like page, filter and pause.

I am building it as a Unity Canvas set to screen-space overlay, with sorting order 5000 and scaling from a 1920×1080 reference, so it draws above the game's UI at any resolution. Only one window may exist. A static `open` field lets `Show` reactivate the existing window and take the input hold again, instead of stacking copies. The close button destroys the object. `OnDestroy` releases the hold, disposes the theme and clears `open`, so the next /sounds call builds a fresh window. The root is `DontDestroyOnLoad`, so a scene change does not quietly drop the hold.

For the list I use a fixed pool of eight row objects and move a `first` index over the filtered array. I don't instantiate one row per entry, because history can grow long and a fixed pool keeps layout and name lookups stable. `Refresh` clamps `first` to between 0 and `listed.Length - PageRows`, so the last page stays full when the list shrinks, and it hides unused rows. Up and down are only interactable when there is something to scroll to. The scroll handle's height is the visible fraction of the list, and it moves down in proportion to `first`, with `Math.Max(1, …)` guarding against division by zero. Typing in the search box resets to the top. Filtering is by name only, ignoring case, while the recent page shows the entry's full `ToString()` text.

Live updating happens in `Update`. If `SettingsGeneration` has moved, I rebuild so that mute icons and the master lamp follow changes made anywhere, including the console or the config file. Otherwise, unless the view is paused, I take a fresh snapshot and rebuild only if its length or its first entry differs from the last one. That is a cheap test, and it assumes new sounds land at the front. While the saved page is showing, new recent sounds update `recent` but do not rebuild the view. Pause, clear and copy only make sense for the recent page, so they are hidden on the saved page, and remove buttons are shown only there. The pause button renames itself to "Play" and swaps its icon, so it can be found by name in either state.

Row callbacks capture the row slot and read `listed[first + row]` when clicked, so they always act on what is on screen now. Every settings write goes through `Change`, which catches exceptions, warns via `Plugin.Warn` and refreshes anyway. A failed config save therefore leaves the old state visible and does not break the UI's event handling.

Tests should open the window with `console.InvokeCommand("/sounds")` returning null. They should read row labels and icon sprite names, click buttons by name ("Mute 1", "Remove 1", "Pause"/"Play", "Clear", "Muting", "Up"/"Down"), and check that the per-row mute toggle and master switch hit the config, that paging clamps at both ends, that pause freezes the list until resumed, that filtering and page switches reset to the top, and that closing frees input and reopening yields a single window.